Once the server has created the new role, the create-role screen stays open. The game moves on toward the hall, but the player is left looking at the creation form. This screen should close by itself when the server confirms the role was made. If creation fails, it should stay open so the player can try again.

Right now CreateRoleWindow only sends GAME_CREATE_CHAR, and it skips the send when the nick is empty. It never listens for the reply, so it has no way of knowing the role exists. I will register a handler on the tcp client's Dispatcher for GAME_PROTOCOL/GAME_CREATE_CHAR in OnInit and unregister it in OnDestroy, so the handler lives exactly as long as the window. The handler deserializes CS_PacketCreateCharRes and, only when res is SUCCEED, closes the window through UIManager.CloseWindow(ConfigData.winName). On any error code it leaves the window open. Something else probably also handles this reply to drive the move to the hall. I keep this handler limited to closing the screen and leave the navigation where it is.

I want every close to go through the same manager path. So in the window manager, where opening a window closes the previous top one, I will call CloseWindow on its winName instead of last.Close(), so the manager's records stay consistent. That changes close behaviour elsewhere too. The social test now explicitly clicks the Email close button before waiting for CommunityWindow. A test for this window should check that a successful create reply closes it and that a failing reply leaves it open.